The global access point that every script uses to reach shared game systems has cryptic abbreviated names: `_S.PL` for the player, `_S.NUI` for the menu UI, `_S.AU` for audio, `_S.SL` for save/load, `_S.LVLS` for levels and `_S.IC` for instance content. Someone reading the crown screen, shop or level scripts cannot tell what these refer to without looking them up. Each of these members should have a readable, self-describing name, applied consistently across every script. This is purely a readability change: gameplay, tutorials and saving must behave exactly as they do now.

Every access to shared state in this crown screen class goes through the `_S` holder. `OnEnable` checks `_S.PL` and disables raycasts while `help.crown_screen` is false. Setup reads `_S.PL.crown_UPG` to flip cards and position the parent. `Update` drives the two-tap tutorial through `_S.NUI.elements.crown_screen` and `_S.AU.play`, and saves through `_S.SL`. The logic is sound, but the names give no hint of meaning. You have to already know that `PL` is the player and `SL` is save/load, and the same holds in the tavern, shop and mt09 scripts.

I plan to rename the holder to `GameState` and give its members descriptive names: `Player`, `MenuUi`, `Audio`, `SaveLoad`, `Levels` and `InstanceContent`. One option is to keep `_S` and add readable forwarding properties next to the old fields. That would let the work go file by file, but it leaves two names for every system indefinitely, and the short forms would keep coming back in new code. I prefer a single rename that updates every call site in one go. A partial rename would not compile anyway, so every script that touches these members has to change together. Some members, such as `cam_root_s` and `POOL`, keep their current names for now. That limits the scope and means I must not rename them by accident in the other files.

Behaviour has to stay identical, so this is strictly a substitution of access paths. In this file the arithmetic stays as it is: the parent offset `-(Length * 0.5 * 115 - 57.5) + Y_parent * 115`, the open condition `Y_parent - 1 < decod(crown_count) && Y_parent < Length`, the 1.75 countdown with its sound at 0.9 and unlock/save at 0.02, and the all-crowns check against `Length - 1`. The name `quavevan.decod` is unclear, but it sits outside this rename and I will leave it alone.

One edge case is the null check in `OnEnable`, `if (GameState.Player)`. It depends on Unity's implicit bool conversion on the player object. That only keeps working if `Player` has the same type as `PL` did, so I am renaming the member and not rewrapping it. I also need to keep the order of the calls that toggle `crown_screen[1]` off and then on, because that re-triggers its `OnEnable`, and the order in which `help.crown_screen` is set and saved. A careless rewrite could reorder those.

Beyond this file, the tavern start sequence, the shop's new-NPC skin unlock, mt09's zone checks and every other script that uses the old members need the same substitution. The holder's own declaration and any initialisation that assigns these fields probably need updating as well, and I still need to check that no scene or serialized asset refers to these members by name. Any script reached only through reflection or `SendMessage` strings also needs a look.

For verification, the main proof is that the project compiles with no remaining references to the old names. Beyond that, a test or manual check should pin down the crown screen flow. On first visit raycasts are blocked off, the tutorial needs two taps once the guide panel passes 0.9 phase, and afterwards `help.crown_screen` is saved. When crowns at least equal opened cards, the next card flips, and its unlock and save happen once. The all-crowns message shows exactly once. The shop's forced skin selection and its one-time flag clearing should also behave as they did.